The topology manager's public sequence actions are SetDtmParametersRequest, ReleaseDtmInstanceRequest, GetCurrentDtm and GetDtmTypes. Today they are the raw re-entrant sequence bodies. A caller has to pass a prepared context and drive every resume through the sequence engine itself. A null context fails on first use, and a context from a finished, disposed sequence is not rejected with a clear error. These actions should start and resume through the coroutine engine the same way other managers' sequences are being made to. The public signatures must stay unchanged so existing callers keep working.

Right now each of the four public methods is the sequence body itself. It opens by checking `context.ExecutionPosition < 0`, which its own comment describes as "the engine has not started this sequence yet". It ends by setting `context.ExecutionState` to `Finished`. The doc comment on SetDtmParametersRequest says the method is re-entrant: it is called once to start and once more to resume after the wait. Nothing in these methods ties the context to the function that should be re-entered. Whoever calls them must already have a live context and must know how to resume. A null context fails as soon as its position is read.

The function manager is getting the same treatment for its close sequences, so I want the topology actions to follow one pattern. Each body becomes a private `_Impl` method with its parameters unchanged. A private `_Proxy` method takes only a `SequenceContext`, which is the shape a `SequenceFunction` delegate needs. The proxy reads `context.SequenceParameters` and calls the body with the values cast back to `int` and `CallRuntimeInformation`. The public method keeps its name and signature. It creates a context when given null and refuses a disposed one. It stores the delegate in `context.ContextInformation.SequenceFunction` and hands off to `CoRoutine.ExecuteSequence`, passing the call identifier and call in that order. I am probably right that `ExecuteSequence` is what puts those values into `SequenceParameters`, but I should confirm that before relying on the order.

I considered two other options. One is changing the public signature to take only a context. The other is making every caller invoke `ExecuteSequence` itself. Both spread the change into callers and repeat the parameter packing at each call site. Keeping the wrapper next to the body keeps the packing and unpacking in one file, where the cast order can be read against the call. All four wrappers are identical apart from the names, which matches what the function manager is getting.

On attributes, `SynchronousExecutionAllowed` goes on both the body and the proxy. `SequenceImplementationFound` stays on the body and is also put on the proxy. Whatever scans for these attributes, probably by reflection, will now find private methods and no longer the public one. I need to check that the scanner includes non-public members. `ObjectDisposedException` needs `using System;` at the top of the file.

There are several edge cases. When the caller passes null, the new context exists only inside the wrapper, so the caller cannot see the sequence's result or state through its own reference. That is acceptable for fire-and-forget callers, but any caller that reads the result afterwards must pass its own context. A disposed context throws `ObjectDisposedException`, and the message tells the caller to re-create it or pass null. GetCurrentDtm has no wait point, so it should run to `Finished` within one `ExecuteSequence` call. The other three suspend and resume. The cast order in the proxy must match the array built in the public method, or the `int` cast will throw.

Tests should cover each behaviour. Calling each action with a null context must not throw. Calling with a disposed context must raise `ObjectDisposedException`. The call identifier and call must reach the body intact. GetCurrentDtm must finish synchronously. SetDtmParametersRequest, ReleaseDtmInstanceRequest and GetDtmTypes must resume at the correct position after their wait and end in `Finished`, reporting to the client as they did before.